When a log is fetched, the saved entry takes its 3S number, agency and customer from the editable input boxes. Those boxes may be prefilled for the next write, so the log can record the wrong values. Logs should store the values read from the device.

The log-building code makes a LogDatum. It takes SerialNo from viewSerial, which shows what the device reported. It takes QuadaRa, Agent and Customer from threeSText, agencyText and customerText instead. The existing test shows why that is a problem. After a read, the editable boxes are prefilled for the next write: agencyText holds "77" and serialText moves to today + "020", while viewSerial still shows today + "000". So a log taken afterwards can store whatever the operator is about to write rather than what the device holds. The fix is to parse viewThreeS, viewAgency and viewCustomer, matching how SerialNo already uses viewSerial. Clearing or resyncing the input boxes would not work, because the prefill is intended behaviour.

For the test, I extend the existing scenario. The simulated device answers the 3S query with a PCommand set to 56, then records a use. The test fills userText and placeText, clicks logGetButton, and waits for one grid row. It then asserts that ThreeS管理番号 is "00000056". That value comes from the device, not the prefilled box, and it is zero-padded to eight digits.